Each room's play-through test (kitchen, bedroom, garden, reception, dish washing, bathroom) repeats the same boilerplate. Every one places the next button at (0, -7), builds the room script, runs a first frame and checks that the hand and the next button start hidden. Every one ends by tapping the button and checking the level and the loading scene. Four of them also repeat the whole bin-and-trash stage. The tests should state only what is particular to each room, so they are easier to read and to keep consistent.

The room tests build their worlds through the static World helpers, which already have Row, Put, Shown, Gone and Rub. Everything around the room-specific steps is still inlined in each test. Before the room starts, that means putting nextButton, adding the scene component to a new GameObject, calling Host.Frame, and asserting that hand and nextButton are hidden. Kitchen, bedroom, garden and reception also lay out ITT pieces at y 3 from x -6 in steps of 1.5, with the dustbin at (5, -2) and the hand at (5, -1.09). They then drag each piece to the bin, wait 1.1 s each, check the pieces are gone, wait 2.1 s and check the dustbin is gone. At the end each test asserts the button is shown, taps (0, -7) and checks SelectionScene.level, LoadingScene.SceneNumber and Host.AskedScene.

I'll add four World helpers. A generic one is parameterised on the script type and returns the instance, because the garden test needs it to set nailComplete. I'll also add a bin layout helper and a trash stage helper, both taking the count, and a final tap helper taking the expected level. Dish washing drags to (0, -2), not to the bin, so it keeps its own loop and uses only the open and next helpers. Bathroom has no trash stage either. In reception, SetUp uses the open helper, which moves the hidden-state assertions into SetUp. That probably also affects its other tests, so they need a look. The tests themselves pin down the behaviour, and each must still pass with the same timings and expected levels.